The form keeps the folder it uses to find the help page in a field named as if it held the current working directory. In fact it holds the executable's folder. The name misleads anyone reading the help lookup. It should be renamed so it says where the help file is really looked up.

In MainForm_Load the field curdir is set to the directory of the executing assembly's Location, not Environment.CurrentDirectory. The comment there says the help page is looked up beside the executable whatever the working directory is. cmdHelp_Click then builds the path to LiveMailTool.htm from that field and hands it to Process.Start. The behaviour is right, but the name "curdir" suggests the working directory. Someone could "fix" it to match the name, or wrongly assume the lookup depends on where the tool was launched from.

I'm only renaming the private field to exedir, in its declaration, its assignment in MainForm_Load and its use in cmdHelp_Click. I'm not changing how the path is built. It is private, so no other file should refer to it, though the designer partial probably deserves a quick check. Behaviour stays identical. The thing worth pinning down is that the help lookup still resolves beside the executable when the working directory differs.